The assassination mission script has a few expressions that are noisier than they need to be, and they make the selection and briefing code harder to scan. There is a doubled pair of parentheses around the wait-loop condition, `Exists()` results are compared to `true` through `.Equals`, negations are wrapped in redundant parentheses, and `Gender` and `PedType` values are fully qualified with `GTA.` in some places but not others. I'd like these cleaned up so the style is consistent throughout. Behaviour must stay exactly the same: target selection, the rejection message and the briefing fees should not change.

Right now the mission flow waits in a do/while loop calling `Wait(10)` and `Selecting()` until `target` is non-null. The loop condition is wrapped in an extra pair of parentheses. After the briefing starts, `target.Exists().Equals(true)` decides whether to attach a blip. In `Selecting()`, candidate peds are filtered with `!(ped.isInVehicle())`, and the rejection check reads `!(Exists(target)) || target.isInVehicle()`. In the `texts` graphics handler, gender is compared against `GTA.Gender.Female` and `GTA.Gender.Male`. One `PedType` comparison uses `GTA.PedType.Medic`, while the ones next to it use the bare `PedType` name.

None of this is a bug. The issue is readability and consistency. `Exists()` already returns a bool, so calling `.Equals(true)` on it only adds indirection. Parentheses around a single method call after `!` do nothing, and neither do doubled parentheses around a while condition. Because the file mixes qualified and unqualified enum names, a reader may wonder whether `GTA.PedType` and `PedType` are different types. Since other comparisons in the same handler already use `PedType.CivFemale` and the bare name resolves, the `GTA` namespace is probably already imported. I should still confirm the using directives, so that dropping the prefix on `Gender` resolves to the same enum.

I'm doing these as pure expression rewrites rather than restructuring anything. The nested ifs in `Selecting()` and the repeated `DrawText` calls could be collapsed, but that goes beyond tidying and would make the change harder to verify. Operator semantics are unchanged here: `!Exists(target) || target.isInVehicle()` keeps the same short-circuit order, so `isInVehicle` is still not called on a missing target. `target.Exists()` as a bare condition behaves the same as comparing it to true.

A few things stay as they are on purpose, because this is a cosmetic pass. The `target.Exists()` call is still made on `target` directly, and `briefing_text == true` in `texts` still compares against true. The female fee logic, which its own comment says leaves `money` unchanged for some types, is also left alone. I'll also check that no local or member named `Gender` shadows the enum in this class.

As for testing, there is no new behaviour to pin. A compile check is the main gate. Beyond that, a quick in-game run should show that selection still rejects peds in vehicles or within 35 units, that the "Leave the vehicle and check the area" prompt appears when the player is in a vehicle, and that male medics still get the plain male briefing with a fee drawn from `rand.Next(500, 1000)`.